The work calendar has three faults. After a day type is edited and saved, the calendar keeps showing its old colour, periods and incidences until the application restarts. If a day type is deleted while calendar days still point to it, filling the calendar fails. Those days should simply be left blank.

Negative totals of less than an hour also lose their sign. For example, -30 minutes shows as "00:30" instead of "-00:30", and the long form has the same problem. People then read a shortfall as extra time. All three should behave correctly.

WorkCalendarUtil keeps a static workDayTypes dictionary. GetWorkDay fills it from WorkDayTypesDb.LoadById on a miss and never refreshes it, so a day type that has been saved stays stale. There is already a Reset method that takes a WorkDayType. I could ask every editing screen to call it after saving, but that depends on each caller remembering. Instead I'll subscribe once, in a static constructor, to WorkDayTypesDb.Adapter.ItemUpdated and call Reset(e.Item) from there. I still need to confirm that Reset drops exactly that id from the cache, and that ItemUpdated fires for every save path.

For deleted types, LoadById probably returns null. Today that null is stored in the dictionary and passed to AddDay, which most likely fails when it dereferences it. I'll store the result only when it is not null, so a missing id is never cached as null. In the loop that fills the calendar, I'll skip AddDay when the type is null, which leaves that day blank. Other callers of GetWorkDay still need a look to check they handle null.

In GetHoursFormated, hours is (int)(totalMinutes / 60) and mins is the absolute remainder. When the total is between -60 and 0, hours truncates to 0, so the sign disappears. I'll add a leading "-" only when hours is 0, mins is not 0 and totalMinutes is negative. When hours is already negative, its own ToString carries the sign. I'll apply the prefix to both the short form and the "horas y minutos" form. The whole-hours branch needs no prefix, because hours is non-zero there or the value is zero. I'll update the doc comment as well.

Tests should check four values: 135 gives "02:15", -135 gives "-02:15", -30 gives "-00:30", and -30 in the long form gives "-0 horas y 30 minutos". They should also check that a calendar day pointing to a missing type is left blank and doesn't throw.